The road-building code in the Ground component uses placeholder local names that say nothing about what they hold. There is `final` for the points of one line, `found` for a freshly created SplinePoints object, `tempV` for the flattened track direction, and `x` for which side of the line a position is on. Reading ResetTrackID or the line-collection loop means working out each variable from scratch. The wanted outcome is local names that describe their contents, so the lane and spline logic reads on its own. Behaviour must stay exactly the same.

The node-gathering loop walks children named "Line1", "Line2", and so on. For each line it fills an array sized to that line's child count with "Point1".."PointN" and adds the array to `nodes`. That array is called `final`, which tells the reader nothing. I'll call it `linePoints`. When no "SplinePoints" child exists, a new GameObject is parented to the transform, zeroed, given that name, and its transform is used. The variable `found` is misleading, because nothing was found; the object was just created. `splinePointsObj` states what it is. Neither change affects the lookup by name or the ordering.

ResetTrackID is where naming matters most. It takes the vector from the track start to the position and zeroes its y. It builds a copy of `direct` with y zeroed, and it uses the y of a cross product to choose -1 (left, per the comment) or 1. It then multiplies the magnitude by the sine of the angle to get a signed perpendicular distance. That distance is divided by half the road width and truncated into a track id. With names like `tempV` and `x`, the sign logic is easy to misread. `flatDirect` and `side` line up with the existing comments. I must keep the details as they are. The cross product still uses the unflattened `trackInfo.direct`, while the angle uses the flattened vector. I'm not quietly "fixing" that here, because this is a rename only. Whether that asymmetry is intended is a separate question worth a look later.

I could have pulled these pieces into helper methods. A pure rename keeps the review trivial, though, and it matches the same kind of cleanup in SpawnCreater, GroundManager, Obstacles and AssetManager, where generic names give way to descriptive ones. None of these are fields or serialized members, so nothing in Unity's serialized data or other scripts refers to them.

For testing, nothing should change. It is worth pinning ResetTrackID's output for a few positions on either side of a straight track and near half-width boundaries: values just below and just above one lane unit, on both signs. Also check that ResetRoad still produces the same SplinePoints hierarchy whether or not the child already exists.